The test classes for the example game carry job numbers from some outside numbering. Each test method in the run tests starts with a prefix from J12_ to J20_, and the class summary says "(J12-J20)". The menu, server and scripts test classes do the same in their method names, summaries and section comments. Nothing in the project explains these numbers, so they are noise in test names and test runner output, and they will drift as tests are added, split or moved. The tests should be named only by the behaviour they check, with no job numbers anywhere.

Right now the run tests class has one xUnit method per job, and each name opens with a job code. J12_StageIsBuiltFromTheSavedFlagAndKeptAheadOfTheHero is one. The list runs up to J20_PauseDrawReviveFailAndWinPanelsOpenAndClose. The summary on the class points to the same range, "The run (J12-J20) through the example's level and GameHUD scenes". Past the prefix, each name already reads as a full sentence about what the test checks. So the code carries no information that the rest of the name lacks.

The cause is simple. The codes tie the tests to a checklist that lives outside the source. A reader meeting "J16" in a failing test report cannot look it up anywhere in the project. The numbering also is not local to the file. The run tests hold J12 to J20. The menu tests hold J1 to J10 plus J21 and J24. The server tests claim J11, J22 and J23. The scripts tests hold J25 to J30 as section comments. Because the numbers cross class boundaries, a partial cleanup would leave gaps that look like missing tests. The prefixes therefore have to go from every one of these classes at the same time.

I could keep the numbers in a trait, or move them into a comment above each method. That would still keep the outside numbering alive, and the point is to stop relying on it. Renaming the methods to the descriptive part alone is the smallest honest fix. The names were written to stand alone, so nothing has to be reworded. For the class summary I only drop the parenthetical and keep the rest of the sentence as it is.

There are a few edge cases. J16_EachHazardKillsTheHeroAndTheGameIsOver is a Theory with InlineData rows. Renaming it leaves the parameters and data untouched, and only the displayed test names change. The renames must not collide with anything. Within this class the stripped names look distinct, for example FlagCoinGemAndPropArePickedUp and ADeathOpensTheFailPanelWithTheTimeLeft, but I should confirm that no helper or other member already uses one of them. Any test filter, CI script or document that picks tests by the "J" prefix would stop matching. I probably should search the repository for patterns like "J1" or "J12_" before finishing.

The other changes follow the same pattern. The menu tests lose their J1 to J10 prefixes and the summary text "(J1-J10, J21, J24)". The server tests summary loses "J11, J22, J23". The scripts tests lose "(J25-J30)" from the summary and the job codes in front of section headers such as scenario dialogs, buffs, pooled effects, camera, world behaviours and helpers. After that, a search for the job-code pattern across the test sources should return nothing.

This is purely a rename, so no new test is needed. The check is that the suite still compiles and discovers the same number of tests, Theory rows included. The test bodies, such as the asserted scene list "Level0_0", "GameHUD", stay as they are. Every test should pass or fail exactly as before, so any change in outcome would point to a slip in the edit.